Nearly every event handler and helper in the main window starts its exception handling the same roundabout way. It declares an Exception variable set to null at the top of the method, catches into a second variable, copies that into the first, and only then shows the message box. A couple of dialog classes do the same. The extra local and the copy do nothing, make each handler longer, and make readers wonder whether the outer variable is used later. The handlers should catch and report the exception directly, with exactly the same message box text, title, buttons and icon as today.

In the main window, a long run of methods share one shape. Among them are the form load handler, Load_Project_Settings, the toolbar and menu click handlers, the various background worker ProgressChanged and RunWorkerCompleted handlers, the chart cursor and mouse wheel handlers, Main_Window_FormClosed, and the file-loading method. Each declares `Exception ex = null;` before the try and catches `Exception ex2`. It assigns `ex = ex2;` and then builds the message from `ex.Message`. The outer `ex` is never read anywhere except inside that catch block, right after the assignment. So it is a pointless alias with a wider scope than it needs.

The cause is just a verbose pattern repeated across the file. It matters for readability. A variable declared at method scope suggests that something after the try/catch inspects it, and anyone reading has to check that nothing does. It also forces the awkward `ex2` name, because C# does not let the catch variable shadow a local `ex` in the enclosing scope.

The straightforward fix is to delete the method-level declaration and name the catch variable `ex` directly. The MessageBox.Show call can then stay word for word the same. I prefer this to keeping `ex2` and rewriting the call to use it. The renamed catch variable leaves every message line untouched, so the change stays small and obviously behaviour-preserving. In the two other files the catch variables are already named `exception` and `ex`, while the aliases are `exce` and `err`. So there I keep the catch name and point the message at it instead.

Edge cases are few, but I want to check them. In each method I need to confirm that the outer `ex` is not referenced after the catch, in a finally block, or elsewhere in the method body. The export method has a finally block, so that one gets a careful read. Once the outer local is gone, naming the catch variable `ex` is legal. It would collide if any method still had another `ex` in an enclosing scope, so I should make sure I remove every declaration. Otherwise the compiler will complain with the shadowing error, which at least makes a missed one loud. The autodetect ProgressChanged handler does more in its catch than show the message. It also asks the worker to cancel. That extra logic must stay inside the catch unchanged. Other locals declared alongside, such as the `text` strings, dialogs and bitmaps, stay as they are.

Beyond the main window, the same alias appears in a dialog's bu_ok_Click and in a backwork_autodetect_RunWorkerCompleted handler in another class. I clean those up as well so the pattern does not survive in one place and tempt someone to copy it back. They keep their MessageBoxIcon.Error and, in the dialog's case, the `this.Close()` after the message. A broader search of the project for `= null;` Exception locals is probably worthwhile, since I can't be sure these are the only ones.

This is a pure refactor, so a test should pin down that behaviour does not move. Forcing an exception in a representative handler should still show a message box. Its text should be the localized "exception_message" string, a newline and the exception's Message, with the title "ICONLog" and the same buttons and icon. Normal paths should run exactly as before, and the project must build without warnings about unused variables.